The mobile report's title builder crashes or shows a misleading date whenever the user leaves the begin or end date blank in the filter. Blank dates should simply appear empty in the "FDateRange" title, while filled-in dates keep showing as short dates, so that reports can run with an open-ended date range.

Right now the title code passes whatever GetDataByKey returns for "FBeginDate" and "FEndDate" straight into Convert.ToDateTime and takes .Date. When a date field is left empty, the value is probably string.Empty. Convert.ToDateTime throws a FormatException on an empty string. Even if it did not throw, a fallback like DateTime.MinValue would print a meaningless date in the "FDateRange" title. So an open range either breaks the report or mislabels it.

I'll compute a display string for each end instead of holding a DateTime. If GetDataByKey returns string.Empty, I use an empty string. Otherwise I convert the value and take Date.ToShortDateString(), which matches the current output for filled dates. The format call keeps its "{0} ~ {1}" shape, so a missing side just shows nothing around the tilde. I compare only against string.Empty. If GetDataByKey can return null or whitespace, that path still needs a look. Tests should cover both dates set, each one blank, and both blank, and assert the exact title text each time.